The local names in the HUD code for the boost bar and the interceptor status text no longer match what they check. One flag is named for missiles but actually asks whether the current mode uses gauntlet rings. Another is named for objectives but decides whether the status readout appears at all. Rename them so the code reads truthfully, with no change in behaviour.

In the boost bar update, `missilesMode` is set from `GameManager.ModeUsesGauntletRings(GameManager.Instance.Mode.Value)`. The name suggests a missiles mode, but the check is about rings. Anyone reading `showBar = missilesMode && engagedMissile != null` could think the bar depends on a missile game mode. It actually needs a rings mode plus a missile tracked through `gun.LocalTrackedMissile`. In the interceptor status method, `showsObjectives` is false in `PracticeGauntlet` and follows `IsJuggernaut.Value` in `Juggernaut`. It only gates whether `interceptorStatusText` is filled or cleared, and has nothing to do with objectives. `localTrackedMissile` is also wordy next to the `gun.LocalTrackedMissile` property it checks for null.

I'll rename these locals to describe what they hold: rings mode, tracking state, and whether the laser status is shown. I'm not restructuring or pulling the mode check into a helper. A local rename leaves the conditions alone and touches no other file. The only risk is missing a use of an old name, and the compiler would catch that. A test should confirm behaviour is unchanged. The boost bar appears only in a rings mode with a tracked missile. The status text is cleared when nothing is tracked, in `PracticeGauntlet`, and in `Juggernaut` for non-juggernaut players. It is also cleared when `GameManager.Instance` is null but nothing is tracked.